The cycle-timing helpers in CPUTiming do not return counts in the same width as Scheduler.Cycles. As a result, callers across the project are littered with casts, and some of them pass the jump helper's Thumb flag by argument names that disagree with one another (newPC/thumb in some places, isArm in others). Once the helpers return the scheduler's own cycle type, every caller needs to compile again, with the cycle totals charged exactly as they are today.

In this file, each of the three function epilogues pops the return address into R0 and copies it into a local such as target_in_57. It then stores the result of CPUTiming.JumpCycles into a local declared as uint, here cycle_inc_58 and its siblings, and adds that local to Scheduler.Cycles. When JumpCycles returns the scheduler's wider cycle type, probably ulong, that assignment is an implicit narrowing and no longer compiles. I could widen the locals instead, but an explicit (uint) cast is the smallest fix. It leaves the declarations, the later `Scheduler.Cycles +=` and the return/IndirectJump checks untouched. A jump costs only a few cycles, so dropping the upper bits loses nothing, and adding the uint back into Scheduler.Cycles widens implicitly. The Thumb flag is already passed positionally here, as `(target & 1u) != 0u`, so nothing changes on that side.

Other files need matching edits. Some drop the (ulong) casts around ROMFetch and SequentialSaving. Others drop the newPC:/thumb:/isArm: named arguments, which disagree with one another and probably with the real parameter names. The remaining unseen callers still need a look for the same two patterns. A test should pin down that the project builds. It should also check that running one of these pop-and-return paths charges Scheduler.Cycles the same total as before, for both an even and an odd popped address.